In the online profile, adding a process from the processes list (Add, pick a client, Ok) saves it with its client and its own order ID. It does not come out with a proper process number the way existing orders do. The seed's process is PR/1/2026, so a process added next should be numbered PR/2 with the current year. That number should show in the orders list and on the process's card. Without it, online-added processes can't be told apart or referenced by number, and they don't match orders created elsewhere.

Today the test for an order's client opens the card for order ID 2, which is PR/1/2026, and checks its client. It then adds a process online with the second client and opens that card, which is order ID 5, the next one after the seed's four orders. It asserts only the client IDs (1 and 2) and the listed "Id ClientName" pairs. Nothing checks the order number, so a process added online can reach the list and the card without a sensible number. The online add path probably never works out the next number for the process type, or it doesn't send that number to the API server.

I want the number assigned when the process is saved through the online path, so it ends up in the repository row that GetOrdersList reads and in the card's General.OrderNumber. Filling it in only on the card would leave the list wrong. The expectation is PR/2/ followed by DateTime.Now.Year. The sequence index continues from the seed's PR/1/2026 even though that seed row carries 2026. I still need to look at how the offline numbering decides between resetting per year and continuing per type. Either way, the online path should reuse that rule rather than invent a second one.

The test should pin down both places. The cards should read "1 PR/1/2026" for the seeded process and "2 PR/2/<current year>" for the added one. The list should read "2 PR/1/2026 Alfa Handel S.A." and "5 PR/2/<current year> Beta Sklepy Sp. z o.o.". Using DateTime.Now.Year keeps the test valid in any year, and that needs System imported. I'm folding the client and the number into one string per card, so a single assertion covers both. The header comment should say that the added process gets the next process number.